Clearing the TinyFacebook groups between tests is today a duty each test fixture has to remember. CarePlayer does it and PowerTests borrows it, but any other fixture starts with groups holding objects from the test before. It should be forgotten along with the rest of the run state, so no fixture can leave it out.

Right now the CarePlayer constructor calls a static helper, ForgetFacebook, before SaveMgr.runtimeBoot(). The helper uses reflection to get the private static "groups" dictionary of TinyFacebook and clears it. PowerTests calls CarePlayer.ForgetFacebook() in its own constructor too. The cause is that the facebook is static and outlives a single test, so the objects of the previous test stay registered even though they are gone. Making each fixture clear it is fragile. Every new fixture has to know about the helper, and PowerTests already has to reach into CarePlayer for it.

There is already ForgetRunState, which resets the other statics that a new run of the program would start without: the dialog instance, TinyTeam, MessageBroker and the TiniesInput delegates. The groups clear belongs next to those, using the same statics binding flags, and its summary should name the facebook groups too. Once that is done, ForgetFacebook and the System.Collections using can go from CarePlayer, and the call can go from PowerTests. A test should confirm that a fixture that never clears anything itself still starts with empty groups.